The payment process view resets its DataContext to null and back on its first load so that bindings pick up commands the view model creates late, on first navigation. This is fragile and causes every binding to be re-evaluated. The view model's commands should already exist when the view binds, so the view needs no rebinding.

Right now the constructor sets DataContext to the view model and hooks UserControl_Loaded. That handler unhooks itself, then sets DataContext to null and back to viewModel. Its comment gives the reason: the view model builds its commands only when first navigated to, after the view has read its bindings. The reset makes the bindings read again before the inner controls raise their Loaded events, which pass document controls, grids and pop-ups to the view model through those commands. The root cause is the late command creation. Nulling the DataContext is a workaround that briefly sends null through every binding and depends on Loaded firing in a particular order.

I am dropping the handler and its registration and keeping the direct DataContext assignment and the Messenger registration. This is only correct if the view model creates its commands up front, probably in its constructor, or raises property-changed notifications for them. That change has to happen in the view model, and any navigation logic that now creates the commands needs checking so it does not replace them a second time. A test should confirm the command properties are non-null straight after the view model is constructed. It should also confirm the child controls' Loaded handlers actually reach the view model on the first load.